Each remote unit's panel cycles through the same four display modes: main screen, graph, measured values, and statistics. But the per-unit handlers refer to those modes by different member names of `MainDisplay_Type`, such as Normal/Graph/Custom/Status, Mesure/TotalGraph/MeasuredValue/Conditions, and Normal/NowGraph/NowData. That makes the code hard to read and compare, and it invites mismatched comparisons between units. I want every unit's panel code to use one consistent set of mode names, with the cycle order, button labels, colours and scaling behaviour unchanged.

The select-button handlers for units 8 and 9 switch on `PCNW_S3Parameter.MainDisplay[n]` and step through a fixed cycle. From the first mode they call `Calcul_Rect(n, DispSensor, 1)` and move to Graph, with the button reading "グラフ". Graph moves to the measured-value view ("測定値", LightGray, text from `String_Data`). That view moves to statistics ("統計値", LightCoral, text from `String_Parameter`). Statistics calls `Calcul_Rect(..., 0)` and returns to the main screen ("主画面", LightGreen). In this file the four steps are named Normal, Graph, Custom and Status.

The trouble is that the same four-step cycle carries different names in other unit files. Unit 12 uses Normal/GraphAll/Value/Parameter. Unit 3 uses Normal/NowGraph/NowData. The handler indexed by `PosYLimit` uses Mesure/TotalGraph/MeasuredValue/Conditions. These are all members of the one `PCNW_S3Constant.MainDisplay_Type`, so the enum probably carries several aliases for each concept. Any code that checks a unit's mode has to know which spelling that unit's handler writes. If a value written under one name is compared against a sibling name, the check silently fails unless the underlying values happen to coincide. I still need to look at the enum definition to confirm how those members map.

I'm settling on the four names Main, Graph, Data and Param, and applying them in every unit file rather than in this one alone. Each name describes what the view shows. Graph is already in use here, and Param matches the `String_Parameter` call that fills that view. An alternative would be to keep the old names as aliases and only switch the handlers, but that leaves the ambiguity in place for the next person. Picking one of the existing sets, such as Normal/GraphAll/Value/Parameter, would shrink the change in some files. Even so, every file would still need editing, and I prefer one deliberately chosen set.

Behaviour must not move. In this file only the enum member names in the case labels and assignments change. The `Calcul_Rect` calls with 1 and 0, the button texts and colours, the `String_Data(0)`/`String_Data(2)` and `String_Parameter(8)` calls, and the `Show_LadyBug08`/`Show_LadyBug09` arguments all stay as they are. The one edge case I care about is the statistics step for unit 8 and unit 9. It has to keep calling `Calcul_Rect(..., 0)` before setting the mode back to Main, so the scaling is reset before the normal view is drawn again. The main step has to keep calling it with 1 before switching to Graph.

This cannot be done file by file. Unit 3's paint, mouse-move and click handlers compare against the graph mode outside the switch, and those comparisons have to move to Graph at the same time. Once the old aliases are dropped from `MainDisplay_Type`, any place still using them will fail to compile, which makes that a useful check. Wherever `MainDisplay` is initialised, saved, restored or compared elsewhere in the project still needs a look. If values are persisted as integers, the new members probably need the same underlying values as before, so saved settings keep their meaning.

A test should press the select button four times for each unit and assert the sequence Main, Graph, Data, Param, Main. At each step it should check the button text and back colour, and confirm that `Calcul_Rect` runs with mode 1 on the way into Graph and mode 0 on the way out of Param. For unit 3, a test should confirm that a click in Graph mode still reports the reading under the cursor. In any other mode, the click should still select the unit and the tooltip hint should still appear.